The cached pen field in OCPen is misspelled as "chachePen", and similar small blemishes run through the drawing and shape code. These include Hungarian-style names, a loop variable that reads like a Graphics object, a stray double semicolon and a needless conversion. The code should read cleanly while drawing behaves exactly as it does now.

In OCPen the cache field is named chachePen. It is read in GetPen, which reuses the pen only when the requested width matches. It is also cleared in the change handler that runs before ValueChanged fires. The behaviour is fine; only the name is wrong, and it shows up in every line of that logic. I am renaming it to cachedPen. It is private, so only this class uses it. The existing comments still hold: only width is compared, alternating widths rebuild the pen, and replaced pens are not disposed. I am leaving all of that unchanged, because this is a naming cleanup, not a fix to pen lifetime.

Along the same lines, I rename lNewWidth to newWidth in the fraction layout. I rename the inner loop variable g to j in the matrix constructor, since g usually means Graphics. I also drop the redundant Convert.ToInt32 around an int division, remove the stray semicolon, and return LayoutEditBoxs() directly. None of this should alter layout or rendering, so existing drawing output should stay the same.